At the end of a round, the total-score line shows this round's score instead of the running total. The saved total also grows by the whole round score, not by the improvement over the previous best. Both should show and store the same correct total.

In HiScore's Start, both NowScore and AllScore are first filled with their own values. A later block then overwrites NowScore with nowScore minus bonusForHight, but it also overwrites AllScore with nowScore. So the total line always ends up showing the round score, which is wrong. The fix is to write allScore in that later block. I keep the earlier writes and rewrite the comment so it only says the score line is replaced. I could delete the first AllScore writes, but leaving them is harmless. In Plane_Landing, the new-best branch computes hi.allScore as nowScore minus hiScoreThisLevel plus the stored _MyScore. It then stores _MyScore plus the full levelCreate.NowScore, so the displayed and saved totals drift apart. Storing hi.allScore keeps them identical.

Aircraft also stops awarding the landing bonus and stops setting BonusForHight at touchdown. I still need to check where BonusForHight gets its value now. If nothing sets it, the subtraction in HiScore silently uses a stale or zero bonus. A test should pin down the comment's example: best 300, now 500 and total 1000 give 1200 both displayed and saved. It should also check that when the record is not beaten, the shown total equals the saved _MyScore, unchanged.